The OneDrive for Business cloud code has become hard to read and easy to break. It contains throwaway local variables that are assigned and returned straight away, locals that are computed and never used, a bare 101 passed as the list template type, and a second hard-coded "Documents" string next to the existing list-title constant. The companion factory also has misspellings, including a public method name, AuthenitcateUsingUsernameAndPassword. I want this tidied so the code says what it means and the list title lives in one place. Observable behaviour must stay the same apart from the corrected public name: AuthenticateUsingUsernameAndPassword.

The SharePoint-backed cloud class works, but much of it is noise. GetFolderForIdSP, the path lookup, both Convert helpers, and the two branches of the file-or-folder lookup all assign a result to a local only to return it on the next line. GetAppFolderRelativePath uses two locals, one of them with the confusing name trimmentAppPathBothEnds, even though that local only prefixes AppRootPath and does no trimming. The upload path copies file into a Stream local before calling SaveBinaryDirect. In the web-exception handler, webResponse is read and never used. DownloadFile computes a parentPath it never uses.

Two spots carry real risk rather than just clutter. When the documents library is missing, the list is created with TemplateType = 101, a number that says nothing to a reader. I will use (int)ListTemplateType.DocumentLibrary, which should be the same value in the SharePoint client model, so the created list does not change. GetServerRelativeUrlForPath builds its URL from a local listTitle set to "Documents", while the list-creation code uses DocumentsListTitle. If those two ever differ, uploads would go to a library that the setup code does not create. Using DocumentsListTitle in both places fixes that. I still need to check that the constant's value is "Documents", because otherwise the server-relative URLs this method produces would change.

I am keeping the approach to inlining and deleting, and not adding new helpers or a wider restructure. Every method I touch keeps its signature except the misspelled factory method, and the goal is a change a reviewer can confirm by reading.

The unused parentPath in DownloadFile is worth a closer look. It calls Substring(0, LastIndexOf('/')), which would throw if the rooted path had no slash. GetAppFolderRelativePath ensures the path starts with AppRootPath, which probably contains a slash, so in practice this is unlikely to fire. Even so, deleting the line can only remove a failure. The upload path still does the same Substring because it needs the parent folder, so that edge case remains there. I am also removing the alias that maps CloudDirectoryEntry to RenleNo.Library.CloudDirectory, while the Convert helpers still declare their parent parameter as CloudDirectoryEntry. I have to confirm that a type by that name is still reachable without the alias, probably a base or entry type in the library namespace. If the build fails, the parameter type has to change rather than the alias coming back.

In the factory, I will rename the token local from sp to token and drop the redundant "as OneDriveBusinessToken" cast along with the re-assignment of Username and Password, which the object initializer already sets. I will fix auhtenticationLibraryUrl to authenticationLibraryUrl, inline the AuthenticateSP results, and remove a ClientContext local that was never used. The public AuthenitcateUsingUsernameAndPassword becomes AuthenticateUsingUsernameAndPassword, and its log message text changes to match. Every caller of the old name has to be found and updated, because that part is a breaking rename.

Tests should pin down that nothing observable moves. GetServerRelativeUrlForPath should give the same string for a few paths, with and without the AppRootPath prefix and with a trailing slash. GetAppFolderRelativePath should still strip trailing slashes. Creating a missing documents list should still produce a document library. Download of an existing and a missing file should return the same result codes as before. A compile check across the solution will catch any caller still using the old method name.